The nota fiscal export leaves the database reader, command and connection open when it cannot create the destination folder, and it leaves the reader open after a successful export. When a nota is emailed, the zip file is never actually attached, and attachments from an earlier send keep holding their files. The export should release its database resources on every path, and the email should include the zip.

In the export routine, a reader `rd` over `cmd`/`conn` is iterated. When folder creation fails, the catch shows a message and returns, but `rd`, `cmd` and `conn` stay open. On the normal path the loop ends and the success MessageBox is shown without closing `rd`. I'll close the reader, dispose the command and close the connection before that early return, and close `rd` right after the loop. I'm not wrapping everything in `using` because that means reshaping the whole method. What the outer catch and the rest of the method do with `conn` still needs a look so the connection isn't closed twice.

In the email routine, `email.Attachments.Clear()` only empties the collection. Each `Attachment` keeps its file stream open, which can lock the XML/zip on disk. So I'll dispose each attachment before clearing. Separately, `arq` is reassigned to the zip but never added, so the zip is silently dropped. Adding it fixes that. To test, export with an uncreatable folder and confirm the connection is released. Then send two notas in a row and confirm each email carries both XML and zip, and that the files can be deleted afterwards.